Checkout sends PayPal a malformed amount when an order total is below one (0.50 becomes ".5") or zero (an empty string). Zero-value orders still go to PayPal because the guard never rejects anything. Amounts should always be well-formed, and empty orders should not reach PayPal.

The checkout action formats order.Total with "{0:#.##}" and then swaps commas for dots. The "#" placeholder drops the leading zero, so sub-unit totals lose their integer part and a zero total becomes an empty string. The guard that follows, total != null, can never be false, because string.Format never returns null. So ShortcutExpressCheckout runs even for an empty cart. The confirmation action formats the amount the same way before calling ConfirmPayment. Switching both places to "{0:0.##}" keeps at least one integer digit and still trims trailing decimals. I am keeping the comma-to-dot replacement, since the output still depends on culture.

For the guard, I want to test the decimal itself with order.Total > 0 rather than inspect the formatted string. Zero and negative totals then take the existing non-PayPal path, and I still need to check what that path shows the user. A checkout test that posts with an empty cart would now fail this check. It probably needs to buy a deal first so the order has a positive total. Tests should cover a positive total under one, which must format with a leading "0.", and a zero total, which must not call PayPal.